Workflow runs fail or misbehave in a few avoidable ways. If no workflow-state callback is supplied, or the callback throws while InProgress is being reported, the exception escapes before the run's normal error handling. When more than one output job reports a barcode type, building the log data throws on a duplicate key instead of recording all of them. A second run can also consume items left in the data queue by an earlier run. Runs should fail cleanly, log every barcode type, and start from an empty queue.

Right now the task body builds a WorkflowStateResult with WorkflowState.InProgress and calls workflowStateCallback directly, before the try block begins. A null callback therefore throws a NullReferenceException, and a callback that throws is never seen by the catch and cleanup logic that the rest of the run depends on. I want that report inside the try and invoked with a null-conditional call. That way a missing callback is simply skipped, and any failure goes through the same handling as every other workflow error. Declaring result inside the try is fine for this spot, but I still need to check that nothing after the try relies on that variable.

In the loop that gathers barcode types, logdata.Add uses the same composite key, built from OutputJob, FileSave.Metadata and "UsingBarcodeType", on every pass. With two or more output jobs that report a barcode type, Add throws. I could keep only the first or only the last value, but that loses information. Instead I append each value with a comma when the key already exists, so the log lists every type in loop order.

The consumer side reads _queue while input jobs push into it through SuccessiveDataProcessingCallback. Nothing empties it between runs, so leftovers from a cancelled or failed run would be processed again. I clear it under _lockObj, the same lock the producer probably uses, before setting _inInputJobProcessing. I also resolve IFileIO in the constructor next to the environment info. Tests should cover a null callback, two output jobs with barcode types that come out comma-joined, and a second run that starts with an empty queue.